The "Getting stuck" hint in the tutorial misbehaves when its must-be sets are joined by "or". If another character stands on a tile where it can't be, the hint should stay up even when some other character is on its must-be tile, but today that must-be match hides it. And when a hint has no must-be sets at all, "or" still brings the hint up whatever the cant-be check found. Must-be sets should only ever add to the cant-be result.

In the stuck check in GettingStuck_Tutorial, the cant-be sets are evaluated first and may set stuck. Then, for MustBeOperator "or", the code unconditionally assigns stuck = true and walks WhereOtherPlayersMustBe, probably clearing stuck as soon as one set is AtCorrectPosition. That assignment throws away the cant-be result. A cant-be hit is lost when any must-be set matches. With an empty must-be array the loop never runs, so stuck ends up true even though nothing called for it. The existing comment claims the cant-be check only adds, but the "or" branch does the opposite. I mean to guard the "or" branch so it runs only while stuck is still false and WhereOtherPlayersMustBe.Length > 0, and to rewrite the comment to match. Making the "or" branch combine its result with the cant-be result would work too, but the guard keeps the loop as it is and also covers the empty case. The "and" branch I leave alone.

For a test in MessageTests, I set up an inactive GettingStuck_Tutorial with checkpoint 1, stuck player 2 and a cant-be set for character 3, with operator "or", then wake it and run. One case puts character 3 on its cant-be tile while character 1 is on its must-be tile, and the hint must be up. The other case has no must-be sets and character 3 off its cant-be tile, and the hint must stay down, judged by the undoAnim "Stuck" bool.